The unit-system selector dialog no longer builds against the current localized-strings class. Its labels for metric, imperial and the caption are read from UiStrings through method calls that no longer match how that class exposes its strings. The dialog should compile and show the same localized text as before.

This dialog builds two ChoiceItem entries, UnitSystem.Metric and UnitSystem.Imperial, for a vertical RadioPanel. It also sets a StaticTextControl caption. All three labels are fetched as UiStrings.StringResource42(), StringResource26() and StringResource14(). The string resources now seem to be exposed as properties rather than parameterless methods, and probably from a namespace named m, since several sibling files gain a using m directive at the same time. Call syntax then fails. I'll drop the parentheses and add the using, rather than wrap the properties in shim methods that keep the old call shape.

The resource keys stay the same, so the text each control shows shouldn't change. The radio construction, orientation, alignment and the Changed handler stay untouched. Other call sites of these resource members still need a look. A test should check that the metric, imperial and caption labels still come out as the expected localized strings.